The kiosk files view subscribes to display-change events in its constructor and never unsubscribes, so the handler outlives the view and stacks up when the view is recreated. Showing the filter flap again while one is already visible builds a duplicate flap. The subscription should follow the view's activation lifetime, and the filter flap should never appear twice.

Today the constructor calls ApplyCollectionViewItemSpan once and then hooks it to DeviceDisplay.MainDisplayInfoChanged, a static event. Nothing ever detaches it. The static event keeps a reference to the view, so every instance stays reachable and keeps recalculating spans on rotation even after it is gone. The view already uses WhenActivated with a CompositeDisposable, so the natural fix is to subscribe inside OnActivated and register a Disposable.Create that removes the handler, using DisposeWith(disposables). I also apply the span on each activation, because the display may have rotated while the view was inactive. I leave the constructor's initial call in place so the first layout is correct before activation.

The show-flap path builds a new KioskFilesFilterView and FlapView every time it runs. If ShowsFilterFlapView fires again while the flap is already in Container, a second copy gets stacked on top. I return early when FilterFlapView is not null and Container.Children already contains it. Checking the container, and not just whether the field is null, still lets a flap that was removed be rebuilt. Tests should check that deactivating the view stops span updates on display change, and that showing the flap twice leaves a single flap child.